Two checks that decide whether a new process looks suspicious give wrong results. When a command line starts with "/c ", the extracted path loses its first character. The rule that flags a child started by something under C:\Windows, unless the child lives under C:\Program Files, seems never to fire as intended, and any match it does make is case-sensitive. Both should use the real executable paths, so detection matches what is actually running.

The path cleanup strips a leading "C:\Windows\System32\cmd.exe " prefix using that literal's length. In the "/c " branch it uses a hard-coded Substring(4), but "/c " is only three characters, so the first character of the real command is cut off. I will take the length from the literal, as the cmd.exe branch already does, so the two branches cannot drift again. A test should check that "/c notepad.exe" becomes "notepad.exe" and that the cmd.exe prefix still strips cleanly.

The parent/child rule appears twice in near-identical methods. It runs after the vulnerable-apps list checks and compares ParentProcessName and ProcessName against "C:\Windows" and "C:\Program Files". These are probably bare process names, not full paths, so the prefix test probably never matches. Even with full paths, the comparison is case-sensitive, and Windows paths often come back as "c:\windows" or in other casings. I will compare ParentProcessPath and ProcessPath with StringComparison.OrdinalIgnoreCase in both places. Ordinal is right for file-system prefixes, where culture rules would be wrong. I still need to confirm those path properties are filled in wherever NewProcess is built, and whether they can be null, because StartsWith would throw on null. Tests should cover a lowercase Windows parent with a child outside Program Files (flagged), the same parent with a child under "c:\program files" (not flagged), and a parent outside C:\Windows (not flagged).